The console's dashboard document has nothing to show: its view model is empty and is not a document. The dashboard should open as a named document whose tabs present views of the service's state, starting with the inventory of the service's hosts.

Today DashboardDocViewModel is an empty BaseViewModel. The template selector can pick DashboardDocView for it, but the view has no tabs to bind to and no title. Another document view model, TableReportContentViewModel, derives from DocumentViewModel and exposes a TabVMs collection. I'll follow that shape: derive from DocumentViewModel, pass null to its base constructor as those do, and override ToString to return Resources.DASHBOARD so the document has a caption. The view presumably relies on ToString for that caption, but I still need to check it.

I'm typing TabVMs as ObservableCollection<BaseViewModel> rather than TabItemViewModel. The first tab is the host inventory tab, DashboardHostInventoryTabViewModel, which will probably wrap the parameterless HostInventoryReportContentViewModel (the dashboard's unstored report). That tab view model, its template and the DASHBOARD resource string must exist alongside this. A test should confirm that a new dashboard has exactly one tab, that tab is the host inventory tab, and ToString gives the resource text.